When an image is resized without copying Exif, the pixels are already rotated according to the Exif orientation, but the orientation tag stays on the bitmap. Viewers then rotate the image a second time, so it shows up sideways or upside down. Resized images should display upright.

Right now, when copy_exif is false, the resize routine calls Rotate on src_bitmap using JpgFile.GetExifOrientation. That turns the pixel data physically, but the Orientation property item is left on the source bitmap. It can still reach the output, so a viewer applies the rotation a second time. The fix is to drop the Orientation property from src_bitmap right after rotating. I only do that when the tag is actually in PropertyIdList, because RemovePropertyItem probably throws if the tag is missing. I clear the tag rather than reset it to "normal", because that needs no building of a property item.

The tag ID constant is private in JpgFile, so I make it public and reuse it instead of repeating 274. The copy_exif true path stays as it is.

Tests should cover three cases: a rotated JPEG resized with copy_exif false comes out upright with no Orientation tag, an image without the tag does not throw, and the copy_exif true path behaves as before.